When no data location is configured, the wizard builds its "FIConPackImportedCID" import folder under the plug-in assembly's own file path, not in the folder that holds it. Downloaded CID and mimic files should go into that folder beside the plug-in, so the import works without a data location.

When PCMDataLocation is empty, the wizard today combines Assembly.GetExecutingAssembly().Location directly with "FIConPackImportedCID". Location is the path of the DLL file itself, so the result is a path under the DLL's file name. Creating a directory there fails, because a file with that name already exists, and the CID download can't land. The fix is to wrap Location in Path.GetDirectoryName everywhere this fallback appears. That covers the spazc40x.cid ConfigurationPath, the Directory.Exists/CreateDirectory pair before the download, and the tmpresult folder used for the mimic file. The data-location branch stays as it is.

The new test in this file should clear DataLocation, serve spazc40x.cid from the local FTP server and click ReadMMIFileButton. It then checks that the output is "Imported <path> into IED" with the path under the assembly's directory, and that the file contents match. The path is built from typeof(ObjectTypeWizardMain).Assembly.Location, which needs a using ObjectTypeWizard directive. A matching test for the mimic file belongs in the online tests.